The generated message classes still pass field ids to `XmlManagedMsg.Fdef` as unsigned literals. The field definitions should use plain signed integer ids, consistent with how ids are now handled across the contract classes. The goal is that these classes build cleanly and report the same ids as before.

In this class, `getFieldDef` checks `fieldId == 6861436` and then builds an `Fdef` for "lastSyncTimeList" with `6861436U`. `getAllFields` builds the same definition with the same unsigned literal. The identifier type for field definitions is probably moving to a signed `int`. Where a `uint` literal meets an `int` parameter, C# has no implicit conversion, so every generated call site has to pass a plain literal. Adding a cast at each site would only add noise. Dropping the suffix matches what sibling classes need for their `Fdef` and `Cdef` calls.

The value itself is well inside the `int` range, so nothing changes numerically. Both places in this file need the same edit so the two methods stay consistent. The many other generated contract classes need the same sweep. The generator template should probably be checked as well, so new output doesn't bring the suffix back. A test should confirm that `getAllFields` and the lookup through `getFieldDef` both return an `Fdef` with id 6861436 and the same name and flags as before.